The shared UI control files still carry using directives for namespaces they no longer need, including some that may no longer exist after the move from Brabenia to Metis. Clean up the imports so each control file states only what it actually uses and the project builds cleanly.

This control file, in SharedUI.Shared.Methods.Controls, imports a long list of namespaces. Some come from Metis.Domain: the root namespace, plus Common.Auth, Common.DTO, Common.Enums and Common.Entities. Others come from Metis.WebUI.Shared.Services and Metis.WebUI.Shared.Providers, and from SharedUI.Services and SharedUI.Services.Storage. Most of these look left over from earlier code. Since the rename, some of them probably don't resolve at all, which would break the build. The ones that still resolve are noise, and unused imports can also cause ambiguous name lookups.

I'll keep what the file clearly still needs: Blazored.LocalStorage, the Metis Extensions and Controls namespaces, the ASP.NET Components namespaces, JSInterop, and SharedUI Helpers, Localization and Shared.Common. I'll drop the rest. A sibling control file has the same stale list, so I'll clean it the same way. The check is simply that the project compiles. Any type still referenced from a dropped namespace will show up as an error, and I'll need to look at each one before deciding whether that namespace was really unused.